Two color computations on SRGBA give wrong results. ToGrayScaleDouble returns a value about a third of the real luminance, so grayscale conversions come out far too dark. Color division also handles alpha wrongly. Dividing one color by another, or by a scalar, divides the red, green and blue channels but multiplies alpha. The result's alpha then moves the opposite way from its color channels. Grayscale should follow the usual weighted sum, and division should treat alpha the same way as the other channels.

ToGrayScaleDouble already weights R, G and B by 0.3, 0.59 and 0.11. Those weights sum to 1, so the weighted sum is the luminance on the same 0–255 scale as the inputs. The extra division by 3 looks like left over from a plain average, and it shrinks every gray value to a third. White comes out near 85 instead of 255. The right fix is to drop the division, not to rescale the weights, because the weights are the standard ones.

The two division operators have one shared slip. In the SRGBA-by-SRGBA case and the SRGBA-by-double case, R, G and B each compute (s / 255) / (d / 255) * 255, or (s / 255) / d * 255. The alpha term uses * where it should use /. It is a copy-paste error, not a deliberate separate alpha rule: the guards around it (d.A.Value > 0, or d > 0) only make sense for division and match the color channels. So I am changing the operator in the alpha term only and keeping the guards. That leaves alpha null when the divisor is zero, as it does now.

Edge cases: the results are cast to int and not clamped here, so dividing by a small value can push channels above 255. That applies to alpha the same way it already applies to color after this fix, and whether the SRGBA constructor clamps still needs a look. The branches where either side's alpha is null are left alone. Tests should check that grayscale gives 255 for white and 0 for black. They should also check that dividing (100,100,100,100) by (200,200,200,200) gives 127 on every channel including alpha, and that dividing by the scalar 0.5 doubles alpha.